The text decryption helpers in the Encryption class take their inputs as a, b and c, so callers and readers can't tell what each value means. They are actually an x coordinate, a y coordinate and an area ID. The failure-path buffer is also named b2 only to avoid clashing with b. I'd like both DecryptText overloads, and the comments that explain them, to use names that match what the values are. Behaviour must not change: the same inputs should give the same decrypted text or the same fallback string as before.

Today DecryptText takes a byte array or a hex string plus two floats and an int, all named a, b and c. It packs them into a 16-byte key and decrypts with AES in CBC mode using PKCS7 padding. If anything throws, it returns a string built from random bytes. A seeded local Random picks the length, between 10 and 19, from the three values, and the shared Random fills the bytes. The comments refer to the values by the same single letters, so they say how the key is assembled but not what the inputs are. The floats are really x and y positions and the int is an area ID. The names should say so.

The string overload just forwards to the byte overload, so both signatures need the same new names. The comments need them too, or they will mention parameters that no longer exist. In the catch block the buffer is called b2 only because b was taken. Once b becomes y, that name means nothing, so I'm calling it bytes, which says what it holds. I'm keeping this to a pure rename. The key layout, the seed expression, the Next bounds and the use of the shared Random for the bytes all stay as they are. Changing any of them would change what existing ciphertext decrypts to, and that is outside this task.

Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as a: or c: would stop compiling, so I'll search the project for named-argument calls to DecryptText and update them to x:, y: and areaID:. The ToBytes extension and the rest of the class keep their names.

There isn't much to test in a rename. Still, a check that a known ciphertext with fixed x, y and areaID values decrypts to the same plaintext as before would catch any slip in the key assembly. A second check should confirm that a failing decryption still returns a string whose byte length falls in the same 10 to 19 range for the same inputs.